Arrears recalculated by this service don't charge the additional solidarity contribution on the part of the contributable gross above the maximum contribution base. When an arrear, with the CC gross contributed before it, exceeds that base, its common-contingency deduction should include its own solidarity share.

Today, inside the arrears loop, the code sets BCCAlta and BCPAlta from the arrear's pieces and the earlier CP gross. It then goes straight to GetDtoCC and GetDtoCP. Nothing fills the arrear's solidarity excess tramos first. So the solidarity lines that GetDtoCC builds from the part above the maximum base probably come out empty or stale for these arrears.

CalcularCotizacionAdicionalSolidaridad now works out the "others' share" itself, from atraso.BrutoCotizableAtrasosAnterioresCC, and it sets the arrear's tramo values instead of adding to them. So I set that property from the local brutoCotizableAtrasosAnterioresCC, which this code already tracks. Then I call the solidarity calculation before GetDtoCC. Calling it after GetDtoCC would come too late. Relying on accumulated OtrosAtrasos fields is what the shared method no longer does.

A test should check three cases:
- A combined gross under the maximum gives no tramo excess.
- An arrear that crosses the maximum gets only the excess above it.
- When earlier arrears already exceed the maximum, the arrear gets only its own increment, not the whole combined excess.